The drag handler in the views names its count of dragged items `num`, which says nothing about what it counts. Other generic locals in the audio and view code are just as vague. They should get descriptive names so the payload logic reads clearly, with no change in behaviour.

The drag-start code counts `dragInfo.SourceItems` into a local called `num` and branches on it. A count of 1 sends the single item as `Data`, a count above 1 packs the items into a dynamically typed list, and zero leaves `Data` null so the drag is refused. The comments already describe this, but `num` makes the reader stop and check what is being counted. I'm renaming it `itemCount` and leaving the comparisons (== 1, > 1) and the enumeration untouched. I'm keeping the existing `Cast<object>()` calls as they are rather than restructuring, so the edit stays purely a rename.

The same cleanup runs through sibling code. `intPtr`/`intPtr2` become `param1`/`param2` in the media-event loops, `tmp2` becomes `unusedFilter`, and the sequence renumbering uses `sequence`/`collection`. No behaviour should shift. A test could still pin down that zero items leaves `Data` null, one item is passed through as itself, and several produce a single list.